Copying a sequence of SDOPackage::NameValue uses its own per-element assign routine, even though each element is the same 24-byte {string, Any} pair as DynamicAny::NameValuePair. Both kinds should share one element copy, so the pair is copied the same way everywhere.

Today flu sets the target length from the source's length field at offset 4. It then walks the elements with SeqElements at a 24-byte stride, calling AssignNameValue on each. That wrapper hands the element pointer to dcm, and it casts the source pointer to int, which is an unclear way to pass a source element. NameValuePairAssign already copies a 24-byte {string, Any} pair through dci. The NameValuePair allocator already treats NameValue and NameValuePair as the same element. So I point flu at NameValuePairAssign and drop AssignNameValue, rather than fixing the wrapper's cast and keeping two copies of the same logic.

NameValuePairAssign is private in its own file, so it has to become internal. I'll note on it that it serves both struct names. I should still check whether anything else calls AssignNameValue or relies on dcm being called this way. A test should copy a NameValue sequence and check that the names and Any values match and are independent copies. It should also cover an empty sequence.